The combat test suite doesn't cover three things: the main screen's PK button below level fifty, opening and closing the experience bonus panel, and the system screen's line chooser and display-level toggles. Regressions in these could pass unnoticed, so each needs a check that its script step passes and behaves visibly.

Each CombatTests fact calls run.Passed with a step number, and some also check the run's log or what the labels command shows after a given command, via Shown. The host now wires the PK button, the experience bonus panel, and the system screen's toggles, line chooser and OK button. The script probably needs three new steps, 18 to 20, to exercise them, and the tests should follow them in the same style as the existing ones.

For the PK button, passing the step is enough, because the refusal below level 50 shows up only as a tip. For the experience panel, the labels after btn_close should no longer contain anything under _experience/_bg/, which proves the panel closed. For the system screen, the labels after PanelChose/btn_sure should no longer show lineword. The log should contain "ShowLevel----3", which shows the toggle named ShowLevel3 reached the handler, and it should contain no "at pad_system." stack frames. I still need to confirm the script's step numbering matches.